The tree comparison code is hard to follow because its local names say nothing, or mislead. There is a misspelled "leftStirng", counters called count2 and count3, blank nodes called clearNode and clearNode2, and a node called curNnode. Worst, "mystyle" and "mystyle2" swap meaning between methods: in one, mystyle2 is plain red, and in the next it is red and right-aligned. Rename these locals and update the comments that mention them, so that each name says what the thing is. The comparison, padding and colouring behaviour must stay exactly the same.

The comparison method pairs child rows with a Levenshtein similarity check, pads both sides so the rows line up, and then colours the differences red. Its locals carry names that hide what they do. The left string handed to StringUtils.LevenshteinDistance is spelled leftStirng, while its partner is rightString. Two counters, count2 and count3, hold rightNode.Nodes.Count minus comCount and leftNode.Nodes.Count minus comCount. To read them you have to notice that the first one counts blanks added to leftNodeList and the second counts blanks inserted into rightNodeList at comCount. The explanatory comment above them also refers to count2 and count3, so it inherits the confusion.

The styles are the real trap. In the main comparison method, mystyle is red with eStyleTextAlignment.Far and mystyle2 is plain red. In the row-colouring method further down, mystyle2 is red and Far, and the plain red one is called style. Anyone moving between the two methods can easily assign the wrong alignment to the name column. I'll give both methods the same pair of names: redFarStyle for the right-aligned numeric-column style and redStyle for the default-aligned code and name columns. That fixes the meaning once, so the j == 1 branches read correctly at a glance. The comment that explains the two styles has to name redStyle instead of mystyle2.

The remaining names follow the same idea. The counters become leftBlankCount and rightBlankCount, and the placeholder nodes become leftBlankNode and rightBlankNode, so the padding block reads as "add this many blanks to this side". In the expansion-sync method, curNnode walks the index path through the other tree to find the node that matches the selected one. symNode says that better than a misspelled "current node". I'm not extracting a helper for the five-cell blank node or the repeated colouring loops, even though the code invites it. This task is only about naming, and any structural change would make it harder to trust that behaviour is unchanged.

Because this is a rename, scope rules are the main risk. C# rejects a local that shadows another local in an enclosing scope. In the row-colouring method, redFarStyle is declared inside the rowCount block and redStyle inside the loop, so the two differ and neither clashes. In the main method both styles sit at the same level with distinct names. I still need to check that nothing else in those methods already uses leftString, leftBlankCount, symNode or the new style names. I also keep redStyle being created inside the loop in the row-colouring method rather than hoisting it, so that instance creation stays exactly as it is.

The comment example, with 5 left rows, 4 right rows and 3 pairs, needs only the counter names updated. The arithmetic stays valid: leftBlankCount is 1, rightBlankCount is 2, and both sides end with 6 rows. The Chinese comments name no identifiers, so they stay as they are. All the changes stay within this one file, because every renamed identifier is a local.

For verification, the project has to build cleanly. A comparison run should produce identical trees before and after. That means the same row order and the same blank placement on each side, the same DataKeyString "diff" markers, and the same cells carrying Far-aligned red versus default red. The cases worth covering are these: unequal child counts in both directions, no pairs at all with one side empty, and expanding a node whose index path is missing from the other tree. That last case should still return silently.